When the remote I/O server is selected and its view refreshes, the title shows the raw resource text, with no server name filled in. The description also switches to a different string than the one shown at first. The properties dialog title has the same problem. The title should read like "Remote I/O Server sicl_io1" every time, and the description should stay the same.

The constructor sets the view's description from the InterfaceDescriptionText resource. UpdatePropertiesView, which runs on refresh, reads the ViewTitle resource as is and takes its description from a separate ViewDescription key. Comments in both places already note the mismatch. The result is that a refresh wipes out the name in the title and changes the description. ViewTitle is probably a format string with a placeholder for the display name, so I will format it with m_IocInterfaceRemoteIoServer.DisplayName. I will also read InterfaceDescriptionText in both places, so that neither path uses a key of its own, and drop the comments that describe the mismatch.

The dialog's Load handler uses ViewTitle without formatting it either, so it needs the same String.Format with the server's DisplayName. A test should select sicl_io1 and assert that the view title is "Remote I/O Server sicl_io1". It should also check that the description starts with "The remote I/O server of this computer". Finally, it should open the properties dialog and check its title text.